The example runner always starts the game in the default language, whatever UI language the machine is set to. A real device reports its own language to the game, so the runner should pass on the machine's language, falling back to English when the game has no match. Separately, once the game calls Application.Quit, the runner keeps stepping frames and running further script lines, which a quit game never would. A script should stop at the quit.

Program.Main calls Runner.Start with only the prefs path, so the game never learns the machine's language. Runner.Start probably already takes a SystemLanguage, since the tests pass one through Play. I want to resolve the current UI culture to its neutral two-letter culture and take its EnglishName, which for "fr-FR" gives "French". Then I parse that into SystemLanguage by the same name. Using the neutral culture matters, because the full name includes a region ("French (France)") and would never parse. Anything unmatched becomes English. A test should set CurrentUICulture to fr-FR, run Program.Main on a small script, restore the culture, and check that START shows "Jouer".

For quitting, Run loops over every line, Frames steps blindly, and Touch calls StandIn.Step directly. I make Run break after any line once StandIn.QuitCalled is set, and I make Frames stop early when it is set. Touch then goes through Frames(1) so a quitting tap doesn't step again. The Start test should show that "press START" after the quit never runs. It then replays to the menu for the rest of the steps. Any test that depended on frames after a quit needs another look.